Filtering by a set of values (for example "vertical stress gradient is one of these" or "well name is one of these, ignoring case") does not behave like filtering by a single value. The set is handed to the query layer as the raw collection the criteria hold, which the query layer probably does not treat as a proper typed set parameter. Set-valued criteria should bind as correctly typed set parameters so that these queries return the expected rows, the same way single-value criteria already do.

Each criterion builds its predicate the same way. It creates a binary predicate against the attribute with a parameter operand at index parameterBindings.Count, then adds one value operand. If SetConstraintValues is not null, the collection itself goes into StarfishQueryFactory.CreateDataValue. Otherwise SingletonConstraintValue goes in. SetConstraintValues is probably a List (elsewhere it is cast to List<bool> and indexed by Count). So the call most likely resolves to a general object overload of CreateDataValue rather than a typed array overload. The parameter then reaches the query layer as an opaque list rather than as a double[] or string[] set. This affects vertical_stress_grad and well_name here.

I plan to call ToArray() on the set before passing it, which means adding using System.Linq. I prefer this to widening CreateDataValue to accept lists or IEnumerable, because that would change the factory's contract for every caller. Other accessors are getting the same ToArray treatment, and explicit (System.Object) casts elsewhere are being dropped in favour of typed calls, so arrays look like the shape the factory is meant to take. Other generated accessors that pass SetConstraintValues straight through still need a look and the same fix.

On edge cases, the null check already guards the set branch. An empty list becomes an empty array, which is no worse than today. ToArray also copies the values at binding time, so later edits to the criteria do not leak into a prepared query. A test should check three things. A set-valued vertical_stress_grad criterion should yield a data value holding a double array with the same elements in order. A set-valued well_name criterion should yield a string array. The singleton path should be unchanged, and the parameter index should still match the binding position.